The test for the push driver's handling of an operation whose plan no longer exists just invents a random Guid. That never proves the real case: a plan that existed, was deleted, and whose queued operation must then succeed so the queue drops it. The test should cover that real path.

Today the test calls driver.PerformOperation with Guid.NewGuid() and asserts Success(). That only shows an unknown id is treated as done. It never creates a plan, so it cannot catch a bug where Delete leaves the plan behind, or where a deleted plan's operation keeps failing and stays in the queue. I want the test to run the real sequence. I load the task and edit its title through project.Edit, which should produce a real update plan. I wait with SpinWait until HasPlansPendingSubmit is false. Then I take the single plan for projectUid from dataModel.UpdatePlans and call driver.Delete on it.

The test should check two things. The plan's Uid no longer appears in GetPlans, and PerformOperation on that same Uid returns Success, so the queue can drop it. Single() quietly assumes the edit produced exactly one plan for the project, and that assumption probably deserves a look. The SpinWait result is not checked, so if it times out the failure shows up later, at Single(). Since these tests now write real plans to disk, the temporary LOCALAPPDATA folder should be deleted when the process exits.